The `values` partial class declares the same Mpl runtime tag numbers over and over under different names. Application is `AppExprTag` in one place and `AppTag` in another. Negation appears as `MinusTokTag`, `NegTag` and `NegateTag`. Integer tokens appear as `IntTokTag` and `IntegerTag`, and ranges as `RangeTokenTag` and `RangeLiteralTag`. Any one copy can drift from the runtime's `m_tag` values without anyone noticing. One comment already warns that a mismatch silently stops products flattening. I want each tag to have one shared name that every file uses. Behaviour, including real-literal simplification, must not change.

`simplifyRealLit` keeps private copies of several tags. Literal and application expressions are 0 and 4, and int, big-int and float tokens are 2, 3 and 4. The minus operator is 100. It uses these to unwrap parentheses recursively and to spot a minus applied to a single numeric literal, which it then negates. The literal check beside it compares against 0 and treats anything outside 0..12 as a literal. Nothing here is wrong today. The cost is that every file in the partial class invents its own name for the same runtime number. Because all the parts share one class, the set of private constants is really a single pool. I can't simply add more aliases, since the same private name can't be declared twice across parts.

I'll have each file use the class-wide names: `LiteralTag`, `AppTag`, `NegateTag`, `ITokTag`, `BigITokTag`, `FloatTag`, `RangeTag` and `Range2Tag`, and drop the local duplicates. The product code declares `AppTag` and `LiteralTag` as method locals, and those locals shadow the class members, so they go too. `ParensExprTag`, `MaxExprTag` and `MaxTokTag` stay local because nothing shared replaces them. Before switching, I need to confirm that `ITokTag`, `BigITokTag` and `FloatTag` really are 2, 3 and 4. Their declarations probably live in another part of the class. If any of them differs, negative literals would quietly stop folding.

Tests should cover the current behaviour. `-3`, `((-3))`, and negated big-int and float literals must fold into a negative literal. A non-minus operator whose tag lies within 0..222, or a minus with more than one argument, must leave the expression untouched. Products should still flatten, and `to_numeric_e` should still accept exactly one negation operand.